The custom camera bindings that give the game camera and the UI camera the first player's screen area still use the older names for cameras and split-screen modes. The engine's camera and split-screen enums are moving to new names, along with other gameplay enums, so this setup code no longer lines up with the rest of the project and will stop compiling. I want these bindings brought in line with the current naming. Behaviour must not change: in every split mode, the game camera and UI camera must still cover the same region.

RegisterCustomBindings writes into s_bindings, indexed by camera and by split-screen mode. For two cameras, CameraID.Core and CameraID.Speaker, it sets four modes. Off maps to FullScreen, TwoPlayerHorizontal to TopHalf, TwoPlayerVertical to LeftHalf and ThreePlayer to TopLeft. Both cameras get identical entries, which is the whole point of the method: the game view and the UI overlay always land in the first player's area.

The need is a rename, not a logic fix. The camera identifiers are becoming GameCamera0 and UiCamera0. The split modes are becoming SinglePlayer, HorizontalSplit, VerticalSplit and QuadSplit. The same sweep touches other code too, such as the level-flow state enum and a lobby type used in the level game state. I am updating the names in place and keeping every CameraSplitScreenMode value exactly as it is: FullScreen, TopHalf, LeftHalf and TopLeft. I could add compatibility aliases for the old names instead, but that keeps two vocabularies alive. It also doesn't help readers of this method, which exists to document which cameras share a region. I will also rewrite the summary comment so it talks about the game and UI cameras rather than Core and Speaker.

The mapping I am least sure of is ThreePlayer becoming QuadSplit. The names suggest a different player count, so I still need to check the enum definition. I want to confirm QuadSplit is the member that replaces ThreePlayer at the same index, and not a new layout alongside it. Otherwise TopLeft would be written to the wrong slot. Because s_bindings is indexed by casting the enums to int, a reordering of either enum would silently move entries, so the ordinals matter as much as the names. Any other code that still uses the old camera or split-mode names also needs to be found and updated.

A test should check one thing. For each of the four split modes, the binding for GameCamera0 and the binding for UiCamera0 should be equal, and each should match the region set here: FullScreen for single player, TopHalf for a horizontal split, LeftHalf for a vertical split and TopLeft for the quad split.